When a loot package is opened again, such as a second helmet compared with the one worn, the test only checks that some first button is selected and clicks Accept directly. A keyboard or controller player needs Accept highlighted so that Submit equips the new item. The test should prove that.

The loot test currently opens a helmet package several times. It asserts that the selected object is whatever `ui.GetComponentInChildren<Button>()` returns, then calls `Click(ui.acceptButton)`. That skips the real path a pad or keyboard player takes. It never checks that the highlighted button is Accept, and it never checks that Submit does anything. The event system in the scene setup probably has no input module yet, so Submit could not reach a button anyway. The setup needs a `StandaloneInputModule` next to `MyControllerManager`.

I will assert `ui.acceptButton` is the current selection by identity. Matching "the first child button" would break as soon as the change button is hidden or the child order shifts. Then I press Submit instead of clicking and assert `Equipped()` holds "Helmet"+i. That pins the outcome on every loop, including the later openings of Issue 21, and not just which button has focus.